When the collaboration link breaks or a connect attempt fails, the connection keeps its old writer for the whole ten-second wait before retrying, so it still looks connected and lines can go to a dead stream. It should show as disconnected as soon as the link is lost.

In Link, a failing attempt lands in the catch for Exception, which sleeps 10000 ms right there. Writer is only set to null in the finally block, under the lock on Received, after that sleep ends. So for ten seconds after a broken link or failed connect, Writer still points at the dead stream. Code that checks Writer under that lock probably treats the link as up and writes into it. A ThreadAbortException has its own empty catch only so it skips the sleep.

I will replace the finally with a plain step after the try that clears Writer under the lock. The catch for Exception only sets a local Failed flag, and the sleep comes after the clear, only when Failed is set. The separate ThreadAbortException catch is no longer needed. The general catch takes it, and the runtime rethrows it at the end of that catch, so neither the clear nor the sleep runs and the thread ends. When the server closes the link cleanly, Failed stays false and it reconnects at once, as before. The summary comment should now say that a broken link also waits 10 seconds. A test should check that Writer is null right after a link drops, that a retry comes about ten seconds later, that a clean close reconnects at once, and that destroying the object during the wait ends the thread.